After rotating a PsiTherm element or swapping its start and end points, the element's solid geometry stays in its old shape and position, so the view and later calculations use stale geometry. Separately, a material intersection test reports success even when it finds no intersections.

The rotate method turns startPoint and endPoint about center by angle, and the reverse method swaps the two points through a temporary Vector3. Both then call Document.ViewManInsert to refresh the view. Neither rebuilds the solid, so whatever ConstructSolidGeometry built earlier still reflects the old endpoints. I call ConstructSolidGeometry right after the point changes and before ViewManInsert, so the view picks up the new solid. Rebuilding fully is simpler and less fragile than trying to transform the existing solid in place. Other methods that move the points probably need the same check.

In the intersection routine the guard reads matIntersect.Count < 0. A count is never negative, so the early return never fires. An empty list then goes on to the sorting step. Changing the test to <= 0 returns false when nothing is hit. Tests should cover three things: geometry bounds match the new points after a rotate and after a reverse, and the method returns false when no material intersects.